The DALI options page no longer lines up with the current signal model and the discovery options dialog. The work-mode value it uses to pick out DALI outputs, and the discovery choices it switches on, have been renamed or replaced elsewhere. The short `Infos` message references also no longer resolve to the DALI message keys unambiguously. The page should build again and list exactly the DALI dimmer outputs of the owning module. Every setup choice in the discovery dialog should still open the discovery window. The apply-changes prompt and the progress header should keep showing the DALI-specific texts.

The page has three references that seem to have drifted from the rest of the project. When it applies module changes to signals, it shows a yes/no dialog and a progress window whose texts come from bare `Infos.DaliV1ApplyModuleChangesToSignals` and `Infos.DaliV1ProcessSignalsInfoHeader`. When it rebuilds `_vmDaliSignals`, it walks the module's output signals and keeps only those whose `CurrentWorkMode` equals `SignalWorkingModes.DALIOutput1731`. After `DaliDiscoveryOptionWindow` closes with a result, it switches on `SimpleDiscovery`, `SetRandomBallastAddress` and `StartFullDiscovery`, and all three fall through to opening a `DaliDiscoveryWindow`.

My best reading is that the work-mode type and the discovery option enum were reworked elsewhere. `CurrentWorkMode` is probably now compared against `SignalModalities`, where the DALI output is `Out_Real_DimmerDali`. The dialog probably now offers `KeepCurrent`, `IncrementalSetup` and `FullSetup`. The bare `Infos` also looks ambiguous or pointed at the wrong class, so I'll write the full path `FENTATIA.Localization.Keys.Dali.UserMessages.Infos`. I'll confirm all three against the current sources before editing.

I'm fully qualifying the message keys at the two call sites rather than adding a using alias or reshuffling the usings. It keeps the change local and makes it obvious these are the DALI message keys, and it can't pull another `Infos` type into the rest of the file. For the filter I'll compare against the single DALI dimmer modality and keep the `continue` skip, so non-DALI outputs stay out of the grid. I'll map the three new options one-to-one onto the existing shared case body, which passes the selected option straight to `DaliDiscoveryWindow` along with `_vmDaliSignals` and `_currentOption`. I'll also update the filter comment to drop the 1731-specific wording.

One thing to check is whether the old 1731 mode covered signals that now map to a modality other than `Out_Real_DimmerDali`. If so, they would silently vanish from the grid. I should also make sure the new option enum has no extra member that now needs its own branch. Tests should cover three things. A module mixing DALI dimmer outputs with other outputs should list only the former. Each of the three options should open the discovery window with that exact option. The confirmation and progress texts should resolve to the DALI keys.